DxShaderControl declares IDisposable, but nothing in the control gives back what it holds. It keeps its own reference to the Direct3D 11 device, a DxShaderRenderer, a DxImageSource, and a subscription to the image source's front-buffer event. When a view drops the control, these stay alive until the finalizers run, if they ever do. Owners need to release the control deterministically and be sure that:

- every native resource and the control's share of the device are freed;
- calling Dispose twice is harmless;
- a render that arrives after disposal simply draws nothing.

Today the constructor does three things. It creates a single-threaded device through DeviceFactory.Create and keeps it as a Ref<Device>. It builds a DxImageSource and hooks OnIsFrontBufferAvailableChanged to it. It then creates a DxShaderRenderer that takes its own share of the device. The control says it implements IDisposable, but it never releases any of this. The renderer now gets its own Dispose, which frees the shader effect, the swap chain and the renderer's device share. That leaves the control as the one owner in the chain that does not clean up after itself.

I want a Dispose that runs under _syncRoot, the same lock the control uses to serialise device work. It should first check _isDisposed and return at once if it is set. Otherwise it sets the flag, unhooks the front-buffer handler, disposes the renderer, then the image source, and finally the control's own Ref<Device>.

The order matters. The renderer's effect and swap chain hang off the device, and the image source presents surfaces made from it. So the device share the control owns goes last. Because Ref<Device> appears to be a shared reference, disposing it only drops this control's share. The renderer releases its share separately.

Unhooking the event first stops a late front-buffer notification from reaching a half-torn-down control. Setting _isDisposed under the lock is what should make later renders draw nothing. The render path probably checks that flag under the same lock, but I still need to confirm that.

I considered releasing everything in an Unloaded handler instead. I rejected it because WPF elements can be unloaded and loaded again, for example on a tab switch, and the control would then come back with no device. A finalizer is also wrong: it would touch COM objects from the finalizer thread with no lock held. Explicit disposal by the owner matches how the preprocessors and the renderer now handle their device shares.

While I am in this file I also need to follow the helper APIs that change with it. For<T>.Register now names its parameters defaultValue and coerceCallback, and the old names were @default and coerceValueCallback. DeviceFactory.Create no longer takes a singleThread argument, so single-threading now goes in through DeviceCreationFlags.SingleThreaded alongside BgraSupport. The comment about explicit locking still holds, because the device stays single-threaded. Other call sites of these helpers need the same update.

A test should pin down four things:

- A second Dispose does nothing; in particular, the renderer and the device share are each released exactly once.
- The front-buffer handler no longer fires after disposal.
- Disposal reaches the renderer, the image source and the device, with the device last.
- A render after Dispose neither throws nor draws.

Where possible I'd construct the control with a fake renderer or swap-chain factory so the disposal order can be observed.